A few spots in the FENVERIA helper code carry small bits of noise. There is a redundant cast on a value that is already a double, and temporaries are assigned only to be returned on the next line. I want these tidied so the code reads cleanly, with behaviour unchanged.

In the truncation helper, div is set from (double) Math.Truncate( value ). Math.Truncate on a double already returns a double, so the cast does nothing and only suggests that a conversion is happening. In ResizeImage, the result of GetThumbnailImage goes into NewImage and is then returned straight away. The distance-to-line code in another file does the same with dist. None of these temporaries is inspected, logged or reused, so returning the expression directly says the same thing with less to read.

These edits change no semantics. The split into integer and fractional parts still works as its comment describes, and the null callback with IntPtr.Zero stays as it is. The other files in this cleanup probably need the same treatment, checked case by case. A test should pin down that the truncation output, the thumbnail dimensions and the absolute distance are identical before and after the cleanup.